Images that pass through the Skia helpers come out wrong in several ways. Semi-transparent pixels look too dark once they are turned into GDI+ or WPF bitmaps. Saving over an existing, larger file leaves stale bytes at the end, so the image can be corrupt. A blank bitmap created without a background colour can hold leftover memory instead of transparency. The conversions should keep colours and alpha exactly as Skia holds them. A saved file should contain only the new image. A blank bitmap should start fully transparent. These helpers feed rendered labels into the preview, print and file output.

Today the Skia-to-GDI+ conversion does a raw Buffer.MemoryCopy from skBitmap.GetPixels into the locked Scan0. It takes the byte count from the destination stride times the height. This assumes the Skia pixels have exactly that layout: 4 bytes per pixel, the same row length, and the same alpha meaning. Skia bitmaps here are usually Bgra8888 Premul, while the destination is Format32bppArgb with straight alpha, so every partly transparent pixel lands darkened. A source with fewer bytes per pixel would be read past its end. I would rather not hand-roll an unpremultiply loop. Asking Skia to read the pixmap into an SKImageInfo of the target size, Bgra8888 and Unpremul, at Scan0 with bitmapData.Stride, handles alpha conversion, colour-type conversion and row stride in one call. I still need to check whether PeekPixels can return null for some bitmaps, and whether the ignored return value of ReadPixels hides failures.

For the WPF WriteableBitmap the format is always Bgra32, which is the straight-alpha format, yet premultiplied Skia data is copied in. Choosing Pbgra32 when skBitmap.AlphaType is Premul keeps the bytes meaningful without converting them. Unpremul and Opaque bitmaps keep Bgra32, which fits them.

Saving uses File.OpenWrite, which does not truncate. File.Create does truncate and needs no other change. The blank-bitmap helper only clears when backgroundColor has a value, so without one the pixels stay as SKBitmap allocated them. I'll always clear, to the colour or to SKColors.Transparent.

Tests should cover several cases. A half-transparent colour should survive the GDI+ conversion with its straight ARGB values. A premultiplied bitmap should give Pbgra32 in WPF. Saving over a bigger file should give exactly the encoded length. A bitmap created without a colour should read back fully transparent.